Sorting a trade history currently fails at runtime: the sort call throws InvalidOperationException because trade records have no natural ordering. The history should sort trades chronologically by trade date, and trades on the same day by their sequence number, so downstream processing sees trades in booking order.

Right now TradeInfoHistory.sorting calls history_orderd_list_.Sort() with no comparer. List.Sort then falls back to the default comparer, and since TradeInfo does not implement IComparable it throws InvalidOperationException. So any caller that sorts the history crashes. I could make TradeInfo implement IComparable, but that fixes one ordering onto the type for every use. I'd rather give the comparison only in sorting: compare TRADE_DT from the DAO with string.CompareOrdinal when the dates differ, otherwise compare TRADE_SEQ. The dates are yyyyMMdd strings, so ordinal comparison matches chronological order, with no parsing and no culture effects.

The test should build a small history whose dates and sequences are out of order, including two trades on the same date given with the higher sequence first. After sorting(), it should check the exact date/sequence order through History_orderd_list_. That pins down both keys and proves the sort no longer throws.